Opening the Work registry's analytics chart through a url such as centriqs://viewentities/WorkChart/ with a filter like [Hours] > 0 should show a chart of the hours summed per folder. Today there is no dependable chart view reachable this way, so users cannot get a quick visual of effort per dimension. Also wanted: an automated client test that opens the chart by url and checks the plotted sums, so that this requirement (CC21) stays covered.

The client test class already has a pivot scenario. It starts the app in a ProgramDomain with the log-on arguments plus a url, clicks "TrialTryIt" at stage 0, then reads the grid and records text such as "Work (Pivot): General 2 3.5; Reports 5 ". The chart should behave in the same way: the WorkChart url opens a window titled "Work (Chart)". That window needs a DevExpress ChartControl with one series named after the Hours measure. Its argument is the folder and its value is the summed hours. Getting the url to resolve to a chart view and binding the chart's DataSource probably needs changes in other files, and I still need to check how the pivot view is wired up.

In the test I use the same stage loop. I search the main window's controls for a ChartControl whose DataSource is not null, because a chart may exist before it is bound. I read the points through ITypedList, using series.ArgumentDataMember and ValueDataMembers[0], and I don't rely on the drawn points. That checks the data that is actually bound. The values are formatted with the invariant culture so the decimal separator does not change the result. Calling Single() on Series pins down that there is exactly one series. The expected string "Work (Chart): Hours: General 5.5; Reports 5" fixes the window title, the series name, the point order, and the sums. General adds up to 5.5, which matches the 2 and 3.5 from the pivot. The test also asserts that nothing was recorded under "error".